The example run prints "ERROR no scpUIManager" lines that look like real failures. Whoever reads the console output cannot tell that these messages are expected in a scene without a HUD. The output should explain them so the run does not look broken.

The example drives a camera sequence through a chain that ends in Run(a.Float("seconds", 8f), 0.1f) and Print(). Next it looks up "Box" and reports which sides scpRemoveSides leaves active. While the run goes, the console fills with "ERROR no scpUIManager". I read this as scpChangeBlinkSld's vRun resetting the race and asking for a UI manager, and this scene has no HUD. That behaviour should probably stay as it is, since the scene is only a demo. What is missing is an explanation. I don't want to add a dummy scpUIManager to the scene or silence the component's logging, because both would change what the example actually shows.

The simplest fix is one Console.WriteLine right after Print(), before the Box section. It names where the lines come from and says they are expected. This fits the other example, which now prints "none, flat" through DefaultIfEmpty instead of an empty list. Both changes make the output explain itself. A check of the output only needs to confirm that this note appears once, after the timed run and before the scpRemoveSides line.